In the x264 test class, two preset tests repeat the same three steps to select an encoding preset: look up the "presetstatus_trackbar" TrackBar, set its value, then raise its scroll event. Copying this setup makes the tests noisier and means any later change to how a preset is chosen has to be made in several places. Selecting a preset should be a single readable step in each test, and what the tests check should stay exactly the same.

Both PresetsApplyTheirControlsAndDefaultsResetToMedium and MediumPresetKeepsTheDefaultQuantizers take the presetstatus_trackbar through Get<TrackBar>, set Value (7 in the first test, 4 in the second), and call Raise(trackbar, "OnScroll", EventArgs.Empty) so the form reacts as if the user moved the slider. I want a small private helper on the test class that takes the preset number and performs those three steps. I'm keeping it in the test class and not in a shared fixture because only these tests use it, and a separate base class would be more structure than two call sites need.

There is one catch. The first test reuses its local trackbar variable later, after clicking "defaultsettings", to check that the value went back to 4. Once the lookup moves into the helper, that local is gone. So the assertion has to fetch the control again with Get<TrackBar>("presetstatus_trackbar"), which probably returns the same control instance, so the check means the same thing. Every other assertion stays as it is, including the "Very Slow" and "Medium" labels, the reference frame counts, the partition index, and the quantizer values 10, 51, 4 with no --qpmin in the queued arguments. The tests should pass unchanged, which shows the cleanup keeps their behaviour.